The shared error categories have been replaced by a single backup-oriented set, and this REST API job DTO still reports its error category in the old terms. Its results should use the new categories so they stay consistent with the other collectors.

Today the error-set method returns a long cast from the old ErrorSet members. A successful JobSummary returns None, and success wins over any status text. Otherwise it switches on GetJobStatus(): "warning", "errors" and any unrecognised status give Unknown, "killed" gives Aborted, and "failed" gives Failed. Those members are probably gone from the shared enum now, so I need to map each branch onto the new backup categories instead of keeping old aliases around. Success becomes the not-an-error category, the unknown cases become the unknown-error category, "killed" becomes the aborted category, and "failed" becomes the software-error category. Not all the other collectors use that same category for outright failures.

The branch structure and the comment about warnings and errors not counting as failures stay as they are. Only the values change. Because the method returns the numeric value, any consumer that compares against stored numbers still needs a look. A test should check each status string, the default branch, and that success overrides the status text.